When a data scan runs on a file that has not been cleaned but is flagged to be checked before cleaning, the log title should say so. Today that before-cleaning flag is tested through the wrong enum. The scan log needs to reflect the job actually being run, so users can tell the runs apart.

The scan log title is chosen in three steps. If dfo.IsCleaned, it uses INF_Log_ScanCleaned. Otherwise, if the before-cleaning bit is set in dfd.dec, it uses INF_Log_ScanBefore. Failing both, it uses plain INF_Log_Scan. The test today masks dfd.dec with DataEntryCheck.BeforeCleaning. dec is probably a DataEditChecks value, so the test should mask it with that enum's Clean member, which stands for the before-cleaning pass. I am changing only that comparison and keeping the order of the branches, so a cleaned file still gets the cleaned title first.

I still need to check where DataEntryCheck.BeforeCleaning is used elsewhere, and whether it goes away. I also need to check how dec gets its Clean bit. A test should run a scan with Clean set on an uncleaned file and check that the log title is INF_Log_ScanBefore. It should also check that a scan without Clean falls through to INF_Log_Scan.